Importing a CFDI 3.3 payment complement whose payment carries no CadPago (no SPEI fields) goes wrong. When the payment row is written to ComplementosPagosPagoSAT, its CadPagoSAT value is missing, while the neighbouring optional fields fall back to an empty string. Such files should import like any other, and repairing related documents afterwards should put each one back under its own payment. The existing test only covers a file with SPEI data and should also cover a single payment without it.

When the importer builds the Fields for ComplementosPagosPagoSAT, it passes every optional SPEI attribute through "?? string.Empty": CtaBeneficiario, TipoCadPago, CertPago, SelloPago and RFC. CadPago is the exception and goes in raw. For a payment without CadPago, the value handed to Functions.InsertinBook is null. That probably breaks the insert, or at least leaves the row unlike every other payment, so the related-document repair has nothing sound to link to. The fix is to give CadPago the same empty-string fallback. That matches the surrounding convention and needs no special handling in InsertinBook or in the column definition. I want to check how Add and InsertinBook treat null before deciding whether anything else needs the same change.

For coverage I am widening RelatedDocumentsGoBackUnderTheirOwnPaymentOfAFileImportedAlone rather than adding a separate test. The scenario is the same: import one file, zero out OperacionIdSAT, run CorregirDocumentosRelacionados for the current year and month, and check the join. The only differences are the input and the expected lines. I loop over pairs of file and expected output, installing a fresh Database per iteration so the two imports cannot contaminate each other. cfdi33_pagos2.xml keeps its expectation of "310 5800.00" and "311 2320.00". cfdi33_pago.xml, which has a payment without CadPago, should yield "310 5800.00".

In both cases I still assert that CorregirDocumentosRelacionados returns 1. The coalesce to "-" in the query makes an unlinked document show up in the output instead of silently disappearing.